The uninstall startup path in App reads more noisily than it needs to. It keeps temporary variables that are used only once: the uninstallation service, and the start info for the relocated copy. I'd like it tidied up with no change in behaviour, so the flow is easier to follow.

Right now the uninstall branch creates a `Services.UninstallationService` into a local `service` just to call `Uninstall(dir, null)` once. The relocation branch builds a `ProcessStartInfo` into `psiCopy` just to hand it to `Process.Start`. Neither local is read again, so I'll construct each object inline at its single use. Behaviour stays identical. `UseShellExecute` stays true, and the arguments string is unchanged: `--uninstall --relocated`, the quoted current directory, and ` --quiet` when quiet. The `result` variable stays, because `result.Summary` is shown in the message box when not quiet.

I'll also drop the `Services.` prefix and write plain `UninstallationService`. That only compiles if the name resolves from this file, so I need to confirm a using directive for that namespace is present, or that the namespaces nest. There's no logic to test. A build plus one manual uninstall run, quiet and not, is enough to confirm nothing shifted.